The game's drawing code still calls SpriteBatch.Begin with the old three-argument form taking a SpriteBlendMode, a SpriteSortMode and a SaveStateMode. After the move to the newer XNA graphics API these overloads no longer exist, so the project fails to build. Every screen should compile against the new API and look exactly as it does today. That includes the bloomed background, the opaque end-of-game capture, the dimming overlays and the frame counter.

In this screen, Draw opens the sprite batch four times. Twice it uses alpha blending in immediate mode: once for the sky, rays and halo before bloomComponent.Draw, and once for the trees and later layers that must stay unbloomed. It also opens once with SpriteBlendMode.None, so the endData.Capture texture draws opaque, and then reopens with alpha blending for the end indicator and text. The newer API takes sort mode first and a BlendState object, and it drops SaveStateMode because Begin no longer saves state. So I map AlphaBlend to BlendState.NonPremultiplied, which keeps the old straight-alpha behaviour. I map None to BlendState.Opaque. The sort mode stays Immediate in each case.

I choose NonPremultiplied over AlphaBlend because the new AlphaBlend assumes premultiplied colours. Our textures, and tints like Color.Black.WithAlpha(OverlayTransparency) or the skyColor fill, are probably authored as straight alpha. Under premultiplied blending those translucent overlays and fades would come out too bright. This one-for-one mapping is the least risky path. Converting assets to premultiplied alpha would be a larger, separate job. The same edit is needed in every screen that calls Begin, including the overlays, logo, menus, spinner and the frame counter that uses Texture sort. Deferred and Texture sort callers keep their sort mode. Because state is no longer saved, the bloom step probably needs a look to make sure the state it leaves behind doesn't affect the next batch. A visual check should confirm that the overlays dim at the same strength, the capture stays fully opaque, and bloom touches only the background.